Two private fields in the analytics report form, _grid and _chart, have names that say too little. _grid sounds like the grid control itself, even though _mainGrid is the control. In fact _grid holds the DataTable of the last built report, and _chart holds a captured Image of the chart. This confuses anyone reading Print, Export or the report-building switch. The fields should have names that show they hold a data table and a chart image. All comments that refer to them should match, and print and export behaviour must stay exactly the same.

The form keeps two fields that Print and Export read after a report is built. _grid is a DataTable. CreateGrid sets it to GridData, and the dashboard, Gantt and error paths reset it to an empty table. c1Export_Click checks its Rows.Count before it offers the save dialog. _chart is an Image. CreateGrid captures it with _mainChart.Chart.GetImage(), and so does the Gantt branch. The print handler re-captures it for the dashboard. The active processes, active users and users-and-sessions branches set it to null, and the error path does too. Both fields are then passed to the PrintPreview constructor.

The trouble is only with the names. Next to _mainGrid and _mainChart, which are controls, _grid and _chart read as if they were controls too. Someone could take _grid.Rows for the visible grid's rows, or think _chart is a live chart object. The comments make up for this by saying "_grid holds the table of the last built report", which is a sign the name isn't doing its job. Renaming the fields to _gridData and _chartImage puts the content type into the name. _gridData also matches the GridData value that CreateGrid assigns from.

I could add XML doc comments to the fields and leave the names alone. But the confusion appears at every use site, so a doc comment on the declaration wouldn't help the reader of c1Export_Click. Turning them into properties would also add nothing, since they are private state. A plain rename is the smallest fix that makes each use read correctly.

Every reference has to change together: the declaration, the error branch, the dashboard, Gantt and list-report branches of the switch, the end of CreateGrid, the print handler and the export handler. The export comment that names the field must be updated so it doesn't point at a name that no longer exists. Some assignments use this. and some don't; that doesn't matter for the rename. The fields are private, so nothing outside the class should depend on them. I'll still search the project for the old names in case a partial class or designer file touches them. The local variable printPreveiw has a misspelled name, but it is unrelated, and I'll leave it so this stays a pure rename.

Nothing should change at run time, so a test should pin down the existing behaviour. Export shows the no-data warning after a dashboard, Gantt or error report, because the table is empty. Export offers the save dialog after a normal grid report. Print receives a null image for the three list reports, and a freshly captured image for the dashboard. If these hold before and after, the rename is complete.